The online-award handling still refers to the system chat channel and the reward GUI by names the project no longer uses consistently. Other managers (ranking, challenge, daily login) are moving to one shared naming for chat channels and GUI ids. This code needs to follow the same naming so that it builds and posts reward messages and finds the reward window the same way as the rest.

In OnLineAwardManager, the chat message after an award result and the "获得在线奖励：" message both pass ChatMessageChannel.系统频道. The reward window lookup goes through Control.guiManager.FindGUI with iGUIDefine.iGUIID_Reward. Across the other managers, each manager uses its own ad-hoc name for the same thing, such as CHAT_MSG_CHANNEL_SYSTEM, SYSTEM, CHANNEL_ID_OTHERS, GUIType.REWARD_MAIN, or GUIType.REWARD_MAIN_GUI. They are all being brought onto ChatMessageChannel.EMSGTYPE_SYSTEM and GUIDef.GUI_RewardMainGUI. I do the same here, so this file agrees with RankManager and ChallengeManager, which also fly the reward animation on RewardMainGUI.

I rename these references only. Adding aliases to the old names would keep the inconsistency alive. The call shape stays as it is. The false third argument to HandleLoaclMessage is kept, and the null check before the fly-in animation is kept. One point still needs a look: the other sites cast GUIDef.GUI_RewardMainGUI to int, but here the value goes straight into FindGUI. I have to confirm that GUIDef converts implicitly or is an int constant. A test should confirm that claiming an online reward posts its tip on the system channel and triggers the reward window's animation when that window is open.